The scene-loading helpers in GameManager take a parameter called `str`, which says nothing about what the caller should pass. The two nearest-point helpers also store their result in a throwaway local before returning it. I want these methods to read clearly, with no change in behavior, so that callers and future maintainers can follow them easily.

Both `LoadLevelFade` and the coroutine `_LoadLevelFade` take a string named `str`. That string is a scene name: one method passes it to `LevelManager.LoadScene` and the other to `SceneManager.LoadScene`. I'll rename it to `sceneName` in both signatures and at both places it is used. In C# a parameter rename stays inside the method, and the method names are unchanged, so positional callers don't need edits. Any caller that passes the argument by name (`str:`) would break, though, so I still need to search for that. The one in-code comment about fading master volume is still correct and stays as it is.

`GetNearestPointToGround` and `GetNearestAndUpperXToGround` each assign `P.mainWay`'s result to a local `p1` and then return it. I'll return the call's result directly. One detail matters here. In `GetNearestPointToGround` the local is declared as `Vector2`, so the value goes through the same implicit conversion either way, because the method's return type is also `Vector2`. Behavior doesn't change. No new test is needed. The existing scene-transition and ground-query paths only need to compile and act the same as before.